On the credit request screen under Mono, the Trade Code drop-down and the Cheque Bounce box in the request group sit over part of the venue amount grid but are drawn behind it. Users cannot see or click them properly. They should appear in front of the grid, as they do on Windows, so the request can be filled in. A test should guard this stacking so it does not regress.

Inside groupBox1, the designer code adds the children in a fixed sequence, and that sequence decides their stacking. Right now lblOnlineClient is added just before fgcReqEnter, the amount grid. Under Mono's X11 backend the Trade Code box ends up underneath the grid. My best guess is that Mono turns this add sequence into X sibling windows differently than Windows does, and the label's position sits in the way. I still need to check where cmbTradecode and the Cheque Bounce box fall in the add list.

The fix is small. I move the lblOnlineClient add to the end of the list, after label1. That changes only the label's place in the order and leaves every location and size alone. I prefer this to calling BringToFront on the boxes at runtime, because it keeps the layout entirely in the designer file and doesn't add code the designer could later wipe out. I still need to confirm that the label doesn't overlap anything that relies on it being in front.

A screenshot can't reliably test stacking, so I ask X directly. I take the display handle from the non-public DisplayHandle field on XplatUIX11. Then I call XTranslateCoordinates from the centre of the box into groupBox1's window, which returns the child window that is hit at that point. Mono nests each control's client window inside an outer window. So I use XQueryTree to get the parent of box.Handle and assert that it is the hit window. That pins down that, at the box's centre, the box's own window is the topmost child of the group. The test only runs meaningfully under Mono with libX11, and it closes the screen when it finishes.